In the guild manager class, several locals and parameters have vague names that hide what they hold. The officer-position lookup loop calls its element `num`, the hand-in count getter uses `num` for the out value, and both the manifesto and the notice request methods take a parameter just called `text`. A reader has to trace each use to learn what these are. Rename them so each name says what it holds (a position entry, a handed-in count, the manifesto, the notice). Behaviour, request contents and callers must stay exactly as they are.

The class has several spots where a generic name hides the value. In the loop over `myfamilyBriefInfo.positionNums`, each `OfficerPositionNum` element is held in `num`. The loop checks that it is non-null and that its `position` matches, and returns it on a match. `num` reads like a count, though the element is a whole position record. `GetCurPutOnByID` also uses `num` as the out target of `mCurPutOn.TryGetValue`, and there it really is a count: how many of the item were handed in today. `RequestSetFamilyXuanyan` and `RequestSetFamilyNotice` both take `string text`. The first stores it in `szManifesto` and, on success, copies it into `myfamilyBriefInfo.manifesto`. The second stores it in `szContent`.

I'll name each one for its role: `positionNum` for the loop element, `putOnNum` for the out value, and `manifesto` and `notice` for the two parameters. I keep the changes local. I could rename the methods themselves, since "Xuanyan" is an unclear name, but that would reach callers in other files. Renaming only parameters and locals keeps every call site valid as long as C# callers pass these strings by position. That assumption should still be checked: a caller that uses named arguments like `text:` would break. A quick search for `text:` next to these two method names settles it.

One edge case needs care. In `RequestSetFamilyXuanyan` the parameter is captured by the response delegate and assigned to `myfamilyBriefInfo.manifesto`. The new name `manifesto` must not clash with anything the delegate can see. The field is reached through `myfamilyBriefInfo.`, so the bare `manifesto` inside the lambda still binds to the parameter. I should also make sure the class has no field or property named `manifesto`, `notice`, `positionNum` or `putOnNum`. Otherwise the local would shadow it, and a later edit could easily mix the two up. Apart from that, all the checks stay the same: null checks, the `position` comparison, the `0u` fallback, and the `IsAnswer`/`CheckResult` guards.

No behaviour changes, so no new test is strictly needed. If tests exist, they should still show four things. The position lookup returns the matching entry, or null when none matches. `GetCurPutOnByID` returns 0 for an item that was never handed in. A successful manifesto reply updates the brief info and raises `RaiseBriefInfoChanged`. The notice request still sends the given string as UTF-8 in `szContent`. A clean compile across the project is the main check.